In the wnioski (applications) code, the grid-loading method and the details method both keep the column-name array returned by the MySQL select helpers in a local named `a`. That name says nothing about what it holds. It should be renamed to make clear it is the list of column names, so the code is easier to read. Behaviour must stay exactly the same.

Two methods call the database helpers with an out parameter for the column names. The first builds a WHERE clause and calls DBConnMySQL.SelectTabCN, then passes the object grid and those names to Grid.Fill with the wni_* columns. The second runs SelectRowCN for one wni_id and hands the names to Grid.String to pull out wni_opis for RTB.Pisz. In both places the array is called `a`, which hides what it holds, especially next to `ob`. I'll rename it `kol`, short for kolumny, to match the Polish naming already used in this file (opc, ob, Pokaz). A longer name like `kolumny` would also work, but `kol` stays close to the existing terse style.

This is a pure rename. Each variable is local to its own method, so nothing outside the method changes, and no other file needs touching. I need to update every use in each method, meaning the out argument and the arguments to Grid.Fill and Grid.String, and make sure `kol` doesn't clash with another local there. No new test is needed. The existing behaviour of filling the grid and showing the wni_opis details should simply stay the same, including the empty catch in the details method.